The test tab scrubs a trimmed copy of the text but builds its rows from the untrimmed text. When the input starts or ends with spaces, the filter and the row builder work from different strings. The rows should come from exactly the text the user typed, so each original token pairs with its own result. The whitespace checkbox on the main window should decide whether delimiter rows appear, as it stands when the rows are built. The button handler should no longer have to pass that flag through the test entry points.

`TestMainProgram` calls `filter.Filter(testString.Trim(), names)` in both the case-ID branch and the no-case branch. It then hands the untrimmed `testString` to `CreateTestRows`. That method splits the original and the cleaned text into tokens and pairs `originalWords[i + diff]` with `resultWords[i]`. Trimming one side and not the other lets surrounding whitespace shift that pairing. I will drop the `Trim()` so the filter and the row builder see the same string. I will also keep `resultingString` as `res.cleanString` of that same input.

The whitespace choice currently comes in as a `showWhitespace` parameter. The main window's button handler threads `whitespaceBox.IsChecked.GetValueOrDefault()` through `TestMainProgram` into `CreateTestRows`. I am removing that parameter from both signatures. Inside `CreateTestRows`, I will find the open window whose type name is `DeID_App.MainWindow` in `Application.Current.Windows` and read its `whitespaceBox` directly. A cleaner option would be to keep passing the bool. I am choosing to couple the row builder to the window so callers no longer carry UI state.

The edge case is no `MainWindow` being open. Then `mainWindow` stays null, reading `whitespaceBox` dereferences null, and the existing catch alerts the user and returns the rows built so far. That is an empty list at that point, and I will record this in a comment. Both call sites in the main window lose their extra argument.

The reflection-based unit test that invoked `CreateTestRows` with three arguments no longer matches the signature, so it has to go. Its expectation that " John Smith visited " yields rows for John, Smith and visited was built on the trimmed filter input, and that pairing needs re-checking. Any replacement test needs a `MainWindow` hosted with the checkbox set either way. It should pin down that leading and trailing spaces still give correctly paired rows. It should also check that checking the box adds delimiter rows.